The workflow definition element kinds only accept the long names ActivityInput and ActivityOutput. Anything that refers to an activity's input or output by the shorter names Input or Output should resolve to the same kinds, without breaking definitions that already use the long names.

The element-kind enum in this definition file lists WorkflowOutput, Activity, ActivityInput, ActivityOutput, SequenceLink, State and Variable. Nothing maps the plain words Input or Output, so a lookup by name using those words probably fails. I want both spellings to land on the same value. Renaming the members would break every existing reference and any stored definition. So I add Input and Output as aliases that take the values of ActivityInput and ActivityOutput. The numbering of the later members then stays the same. While in the file I drop the using directives it no longer needs, since nothing in it draws on common, providers, company, configurations, security, prototypes or users.

The catch is that the values become duplicates. Turning a value back into a name, for example through ToString, may then give either name. Any code that writes the name out, including XML serialization of this enum, still needs a look to confirm it keeps producing ActivityInput and ActivityOutput, or copes with the duplicates at all. A test should check three things: parsing "Input" and "Output" gives ActivityInput and ActivityOutput, the long names still parse, and the serialized form of existing definitions does not change.